In `moveToMechanicalZero`, the local flag that decides whether tilt and rotation also go to mid-range is called `xyz`. That name suggests three linear axes. It makes the method hard to read and easy to misuse when someone edits the axis logic later. The flag should be named for what it actually controls.

Today `moveToMechanicalZero` computes a boolean from `hasTiltAndRotation && !xonly`. It starts the translation stepper toward its `MiddleOfRange` without waiting, and, when the flag is set, does the same for the tilt and rotation steppers. It then waits for translation and, under the same flag, for tilt and rotation. The logic is fine, but the flag is named `xyz` while it really means "also move tilt and rotation". A reader could think a Z axis or some Cartesian mode is involved. I am renaming it to `withTiltAndRotation`, which matches the property it comes from and pairs naturally with `xonly`.

I am keeping the flag rather than inlining `hasTiltAndRotation && !xonly` at both uses, so the two guards cannot drift apart. Behaviour does not change. The move is still started before any wait, so the axes still travel in parallel. Existing tests, if any cover this path, should pass unchanged. The only value in a test is pinning that `xonly` stops tilt and rotation from moving.